A level with no costume element fails to load. When the realtime level fetch parses such a level, it throws before the load-complete event is raised, so the game never gets the level. This happens even though the costume section further down already treats the element as optional. Levels should be allowed to leave out the costume. Such a level should load normally and end up with an empty quote. Levels that do have a costume should keep getting their localized COSTUME_<NAME>_QUOTE text.

In LevelFetched, costumeQuote is built early by reading costumeBlock.Attributes["name"] with no null check. A level without a costume element therefore throws a null reference at that point. The costume-handling section later in the method already checks for null, so the only thing that breaks is this eager quote-key construction. Near the end, the key goes to LocalizationManager.GetLocalizedText to set LevelManager.Instance.m_quote. m_quoteSource already falls back to "No quote source" when its node is missing.

I'll make the key null when costumeBlock is null, and set m_quote to an empty string when there is no key. I prefer this to moving the key construction into the costume section. The current layout stays the same, and a null key is a clear signal meaning "no costume". I also avoid passing a made-up key to the localization lookup, because I haven't checked how it handles a key that doesn't exist. The doc comment on LevelFetched currently says a missing costume node throws, so I'll narrow it to mention only the character node and malformed numbers. The comment about key construction should also say that a costume-less level gets an empty quote.

For the test, the server fixture's second level should also drop the hat costume element. The test should confirm that the load still succeeds, that the World has the expected child count (10) with no costume object, that the enemy speed still defaults to 1, and that m_quote is "". Level 1 keeps its costume, so it continues to cover the path where a quote is present.